Perso.CompareTo never returns 0. When two fighters have equal Y and equal energie, it returns -1 in both directions, even when a fighter is compared with itself. That breaks the contract List.Sort relies on, so sorting fighters into draw order can misbehave. Equal fighters should compare as equal.

CompareTo first handles the grab relationship, so a grabber sorts after the fighter it holds. It then orders by position.Y, and on equal Y it tie-breaks on energie: 1 if ours is larger, otherwise -1. The fall-through -1 covers both the "smaller energie" case and the "equal energie" case. So x.CompareTo(x) is -1, and for two distinct but equal fighters each reports itself as smaller. List.Sort expects a fighter compared with itself to be 0 and expects antisymmetry. Violating that can produce inconsistent order or an exception from the sort.

I'll make the final step return -1 when our energie is less, and 0 when it is equal. The grab and Y branches stay untouched. I'm not adding an artificial tie-breaker such as an id, because the draw order only needs to be consistent, not stable. The doc comment needs updating to match. Tests should cover p.CompareTo(p) == 0, two fighters with the same Y and energie comparing 0 both ways, and correct signs for differing energie.